The tile code walks a tile's four neighbours using bare numbers: loops run up to a literal 4, and the tap hit-area switch picks sides by case 0, 1, 2 and 3. A reader cannot tell which number means up, right, down or left without looking up the direction helper. A wrong guess, or any change to how directions are numbered, would quietly grow the wrong side of a hit area or skip neighbours. The direction loops and side cases should name their directions and direction count. Tap areas and neighbour links must stay exactly as they are.

In TileManager, the hit-rect code starts every movable tile with a base Rect and loops dir from 0 to below 4. For each direction it calls GetNextTile(dir). If there is no neighbour, it widens the rect by 0.55 toward that side and shifts it by 0.275. If the neighbour is dusty or not walkable, it widens by 0.275 and shifts by 0.1375. Both switches use the literals 0, 2, 3 and 1. Going by the shifts, 0 moves yMin up, 2 moves it down, 3 moves xMin left and 1 moves it right. The neighbour-linking loop further down also counts to 4 and passes dir to Dir.GetDir2Vector. TutorialDialog has the same kind of loop over k, and it will get the same treatment.

The problem is readability and coupling. The meaning of each integer lives only in the Dir helper, so the switch cases here restate an ordering that nothing in this file enforces. I want the loops bounded by Dir.NUM and the cases written as Dir.UP, Dir.RIGHT, Dir.DOWN and Dir.LEFT. Their values have to match what GetDir2Vector and GetNextTile already expect for each index. I still need to check that mapping in Dir rather than take it from the shifts.

One option is a proper C# enum. But dir is an int everywhere: it is the loop variable and the argument to GetNextTile and GetDir2Vector. An enum would mean casts at every call site, or changing those signatures. Named int constants keep every signature as it is. They do have to be compile-time consts, not static readonly fields, because C# only accepts constant expressions as switch case labels.

If the constants equal the old literals, behaviour is unchanged, and that is what a test should pin down. For a tile on a corner of the map, and for a tile next to a FloorDust or non-walkable tile, the computed hit_rect should match the old values on each side. Every interior tile should still link four neighbours, and edge tiles should still leave the off-grid ones unlinked. The TutorialDialog route setup should produce the same neighbour checks as before.